Loading the saved game (or starting a new one) breaks when it runs before the character settings and customization manager have woken up, because the base lists are built from them. The progression should load correctly whatever order these objects wake in, since the menu reads it early.

Today InitBOBGame reads the saved JSON from PlayerPrefs under PLAYER_DATA and passes it to PlayerProgression.Init right away. Its doc comment already says CharacterSettings and CustomizationManager must be awake. GameInit now wants to load progression before it instantiates the GameManager prefab, because the menu's select buttons read it in their Awake. At that moment neither singleton exists yet, so the load would run too early.

I don't want to reorder every Awake by hand. Instead I split the work. InitBOBGame only records that a load is wanted and then tries it. The real work goes into InitWhenReady, which does nothing until both instance fields are set. It clears the pending flag before loading, so the load runs exactly once. Each singleton's Awake calls InitWhenReady after setting its instance, and whichever wakes second triggers the load. If both exist already, the call loads at once, as before. The Awake calls do nothing when no load is pending.

The Character object still has to wake before the canvas, so its sprite lists are in place by the time the buttons read the progression. A test should check three things. Calling InitBOBGame before both Awakes gives exactly one Init after the second Awake. A call with both present loads immediately. An Awake with nothing pending does not load.